Meter panels built on this monitor base class can only tell their host about a new minimum height through ResizeColumns, which compares heights itself. A derived monitor whose rows appear or disappear has no simple way to force that notice. Each panel also repeats its own logic for how tall a grid must be, and it relays out on every resize, even when the size has not moved. Derived monitors need shared helpers for these three jobs, so they stop duplicating them and redoing layout for nothing.

Today ResizeColumns reads MinHeight into a local, compares it with _lastMinHeight, and if they differ stores it and raises MinHeightChanged. That is the only path to the event. So a subclass that knows rows changed must either call ResizeColumns and hope the comparison trips, or poke the private field, which it cannot do. I want to pull the "store and raise" part out into a protected FireMinHeightChanged. ResizeColumns then calls it when MinHeight differs from the remembered value, and subclasses can call it directly when visibility changes. It reads MinHeight again inside, which is fine because the value is the same unless the layout moves in between.

For redundant layouts I add a _lastSize field and a protected HasSizeChanged property. It returns false when Size equals the stored size. Otherwise it records the new size and returns true. It is a getter with a side effect, so a caller must check it once per resize. Checking it twice would report false the second time. The first check after construction compares against an empty Size, so it reports a change unless the control really is zero-sized. That is the behaviour I want.

ComputeSpreadHeight adds the first column header row's height (only if the header is visible) and the heights of the visible rows of sheet 0. It then adds 4 pixels for the border, matching FloatingMeterHelper.SetNewGridFont, plus the spread's vertical margin. It assumes at least one sheet, and at least one header row when the header is visible. Tests should cover hidden rows being skipped, the hidden-header case, and HasSizeChanged flipping back to false on an unchanged size. The derived monitors still need a look, so they can switch to these helpers.